Three server-side gameplay bugs need fixing. Witnessed crimes are recorded whenever the offender can see themselves, not when a nearby player or police officer can actually see them. Equipping police gear for someone who already holds some items permanently lowers the police loadout for everyone after. Planting a bomb on a door opens it instantly instead of putting it into its bombing state. Each should behave as players expect.

In the two witness loops, each nearby entity is cast to ShPlayer, but the sight test calls CanSeeEntity(player) on this SvPlayer, which is the offender. So the check is really whether the criminal sees themselves, and any player, or any police officer in the second loop, counts as a witness no matter where they look. The test has to run from the witness's point of view, through visibleWitness.svPlayer.CanSeeEntity(player). Separately, the police-item code uses CopyTo to fill a new array, but ShInventoryItem is a reference type, so both arrays hold the same objects. Subtracting the player's MyItemCount from item.count then changes the shared template in this.policeItems, and the loadout shrinks with each use. A new array alone does not fix this. Each element has to be a fresh ShInventoryItem built from the template's item and count, so the subtraction only touches the copies.

In the bomb handler, the door goes to DoorState.Open right after the Demolition crime is committed, which skips the countdown. Setting DoorState.Bombing should let the door logic handle the delay; I expect that state already exists, but its handling in SvSetDoor still needs a look. Tests should check that an unseen crime is not recorded, that policeItems counts stay the same after repeated use, and that a planted door does not open straight away.